Unary operators (-, +, !, ~) do not accept nullable operands in the REPL. In C#, on an int? or bool? they are lifted: the operator applies to the value inside, and a null operand gives null. The REPL should match this so expressions like -x or !flag on nullable variables evaluate as they would in real C#.

Today, after the pointer check, the unary resolution goes straight to the built-in and enum cases and then to user-defined operators on the operand type. A Nullable<T> operand matches none of the predefined operand types and has no op_UnaryNegation or similar of its own, so -x on an int? probably ends in an error rather than a lifted result. The fix belongs before the enum and predefined checks. When operandType.IsNullable(), I wrap the operand with ExpressionWrappers.ExpressionWrapper.Create, which should expose the underlying value. I then resolve a fresh UnaryNode over that wrapped value, so every existing rule (built-ins, enum ~, user-defined operators, constant folding) applies unchanged.

If the inner resolution fails, it has already reported its error, so I return null. Otherwise Lifting.LiftedConversion builds the null check and wraps the result in WrapType of the inner type. Reusing that existing lifting path keeps me from writing new has-value branching by hand. Tests should cover -, ! and ~ on values and on null, a nullable enum under ~, and an operand type with no operator, which should still give an error.